The shadow-blur path in the general service leaks native RenderScript resources. Every time it draws a shadow, it creates a RenderScript context, two allocations and a blur script, and never destroys them. This happens on success. It also happens when SetRadius throws because the shadow width is larger than 25, and that exception is captured and reported. Under repeated calls this wastes native memory and contexts. The blur should behave exactly as before, but release all of these objects on every path.

Today the block creates lRs via RenderScript.Create, builds lInAllocation from lSBmp with MipmapFull, and creates lOutAllocation typed from it. It then creates a ScriptIntrinsicBlur for U8_4, sets input and radius, runs ForEach, and copies the result back into lSBmp. None of these objects is destroyed. The comment above the block notes that a radius outside (0, 25] throws and that the exception is captured and reported. So failure is an expected path, and on that path the native objects are simply abandoned along with the success case. RenderScript contexts and allocations hold native memory that the managed wrappers will not free promptly, so this adds up.

I wrap the work in try/finally. The three locals are declared as null up front so the finally can see them. I destroy whatever was actually created, in reverse order: the script, then the output allocation, then the input allocation, and last the context. The null checks matter because a throw can happen partway through. For example, CreateFromBitmap might fail before anything else exists. SetRadius throwing leaves all three objects allocated. lRs is created outside the try, so if Create itself throws there is nothing to clean up, and the finally can destroy it unconditionally. I use finally rather than a catch because the existing outer handling reports the exception, and I don't want to swallow or change it. The bitmap lSBmp belongs to the caller and must not be touched.

A test should check two things. A width of 25 or less still blurs the bitmap as before. A width above 25 still surfaces the reported error. Repeating either case many times should not grow native memory.